Several scene managers (game, inventory, game-state, level, startup) each carry their own copy of the same instance bookkeeping: find the one in the scene or make a new one, claim it on wake, drop it on destroy. I want that behaviour written once and shared, so the copies cannot drift apart.

Today SVGameManager's Instance getter asks SVSingleton<SVGameManager>.Get() for one in the scene and, if there is none, makes a new GameObject named "SVGameManager" and adds the component. Awake sets _instance only when it is null, and OnDestroy clears it only when it is this object. SVInventoryManager, SVGameStateManager and SVLevelManager repeat this pattern, each with its own object name, and SVStartupManager repeats the Awake and OnDestroy halves. Every copy keeps a comment that reload builds the object afresh. I will pull these three steps into one static helper with generic methods and pass the instance field by ref, so each manager keeps its own static field and object name.

A base class looks tempting, but these managers already derive from MonoBehaviour, and each keeps a private field and has extra work around it. The level manager subscribes to and unsubscribes from ResourceChanged, the game-state manager adds states, and the inventory manager calls EnsureInventories in its getter. A ref helper leaves all of that where it is. The null checks must stay Unity-aware, because a destroyed object compares equal to null, so the constraint is UnityEngine.Object rather than class. A test should confirm that the first woken object wins, that a second object does not replace it, and that destroying the held object clears the field so a reload creates a fresh one.